The loading spinner misbehaves. When a load starts from any level other than the first, the spinner disappears at once. When a load returns to level 0, the spinner never goes away. It should stay visible for the whole load and hide as soon as the new level is in place, whichever level the load started from.

Right now the loader method sets `rodytiRatuka` to true and shows the spinner when `loaderScrean` is set. The update check hides it once `Application.loadedLevel` differs from `levelLoaded`. Nothing ever refreshes `levelLoaded`, so it stays at 0. Starting from level 3, the check passes on the next frame, before the load finishes. Going home to level 0, the check never passes. The comparison itself is fine; the baseline is wrong. So I record `Application.loadedLevel` into `levelLoaded` at the start of the loader, right where `rodytiRatuka` becomes true. I also correct the comment above the check, which still says the value stays 0. Reloading the same level would still compare equal, so that path needs a look.

A test should drive loads from level 0 to 3 and from 3 back to 0. It should assert the load screen is active just after the request and inactive a couple of frames later.